A ramp that players build is not handled as a ramp. Removing ramps and stairs leaves it standing, and digging a pit or trench across it can put a second ramp on the same cell. A built ramp should behave exactly like any other ramp.

Right now `Construction` has its own bit, `1ul << 16`, separate from `Ramp`. Code that tests a cell for `Ramp` or `Ramps` probably never sees a cell that carries only `Construction`. That would explain both symptoms: the remove-ramps-and-stairs pass skips the built ramp, and the pit and trench logic thinks the cell has no ramp yet. I could fold the bit into the composite as `Ramps = Ramp | Construction`, but then two bits would still describe one thing, and every other ramp check would need the same fix. Making `Construction` an alias of `Ramp` and freeing bit 16 means anything that sets `Construction` sets the real ramp bit, so the existing checks pick it up unchanged.

Bit 16 will no longer be used. I need to check that no saved data or other code still expects a value there, and I should not hand that bit to a new flag casually. With an alias, `Construction` and `Ramp` can no longer be told apart, so any code that branches on them separately, or relies on `ToString` or name lookup, needs a look. I also need to add doc text explaining what the flag means. Tests should show that removing ramps and stairs clears a built ramp, and that a pit or trench through a built ramp leaves exactly one ramp on that cell.